In the live tile view, the lube baseline and lube status trend tabs get every selected static measurement point, not only lubrication points. When a user picks an ordinary (non-lubrication) point, those panels still get the node and try to read lube statuses for it. They can end up showing data for a point that has no lube readings, or keep stale lube content. The lube panels should only ever show lubrication points. When a non-lube point is selected, they should be cleared rather than left pointing at something unrelated.

Right now the live tile view keeps a single StaticMeasurementSelectedDelegate, m_staticMeasurementSelected. It passes that delegate by ref to the static trend panel, the compliance panel, and both lube panels (LubeBaseLineTrendPanel and LubeStatusTrendPanel). When a static point is selected, the view invokes that delegate with the node, so all four panels get it. Afterwards it picks the lube baseline tab if node.CategoryDetail is a lubrication category, and otherwise the static tab. The tab choice knows about lube, but the notification does not, so the lube panels get non-lube points and go on to read lube statuses for them.

I could filter inside each lube panel. But the view already makes the lube/non-lube decision, and both lube panels share the same need. So I want a second delegate field, m_lubeMeasurementSelected, and I'll hand that to the two lube panels instead of the shared one. The static and compliance panels keep m_staticMeasurementSelected and still get every node.

When a node is selected, I'll work out the lube flag once: CategoryDetail is non-null and IsLubrication. That flag drives both the new notification and the tab choice, so the two can't disagree. The lube delegate gets the node when it's a lube point and null otherwise. Sending null rather than skipping the call matters: it lets the lube panels clear themselves, instead of keeping the previous lube point's trend while a non-lube point is active. A node whose CategoryDetail is null counts as non-lube and sends null.

The thing I still need to check is that both lube panels' subscribed handlers accept a null node and clear their display. Before this, they probably never saw null, so they may dereference it. That needs a look and probably a guard in each panel. A test should open the live tile view with a lube point and a non-lube point. It should select the non-lube point and check that the lube panels are empty and the static tab is selected. Then it should select the lube point and check that the lube panels show its statuses and the baseline tab is selected.